The world-score cut line gets corrupted whenever a ranked score is larger than a 32-bit integer can hold. The player's own world score is already parsed as a 64-bit value, but the cut line is still narrowed. Large scores should carry through unchanged, so that cut-line comparisons and displays stay correct.

In BlackBox, curMyWorldScore is an Int64 parsed with Int64.Parse from the comma-separated score list, indexed by the 1-based rank, so rank 3 reads element 2. Straight after that, the code casts the value to Int32 and stores it in curWorldScoreCutLine, which is declared as Int32. Any score above the Int32 range wraps silently on that cast, and the cut line ends up wrong or even negative. The fix is to widen the static field to Int64 and assign the value without a cast. Clamping would be the wrong answer, because it hides the real value.

Score_Logic does the same work in a second place. It parses with int.Parse and then casts to long, which throws on large scores before the value ever reaches the cut line. That code needs long.Parse and a direct assignment. Every reader of curWorldScoreCutLine that stores it in an int or compares it against one probably still needs a look. A test should feed a rank whose score is beyond the Int32 limit and check that curMyWorldScore and curWorldScoreCutLine both equal it exactly.